A SharePoint date-and-time field shows only the date in its picker, so users cannot see or edit the time portion. A DateOnly field should show the short date, and any other display format should show the date followed by the time.

Right now the constructor of the date-time picker control sets Format to DateTimePickerFormat.Short when SPField.DisplayFormat is not DateOnly. The comment above that branch says the same thing. A DateOnly field keeps whatever the picker's default format is, so the logic runs backwards: the field that has a time component is the one reduced to the short date. I'll flip the test. DateOnly gets Short. Every other format gets DateTimePickerFormat.Custom, with CustomFormat built from the current culture's ShortDatePattern and ShortTimePattern joined by a space. That needs System.Globalization.

I considered DateTimePickerFormat.Time, but it shows only the time, and Long adds the long date without the time, so Custom is the only built-in option that puts both on screen. Building the format from CurrentCulture keeps the display in line with the user's locale.

A test should pin down two cases. A DateOnly field's Text should equal Value.ToShortDateString(). After the field's format is switched to DateTime, Text should equal the short date plus a space plus the short time.